The vertical-alignment value for centring is called "Middle", while the matching horizontal value is already "Center". The naming should be consistent, so every place that centres content vertically should use "Center". Then the alignment API reads the same in both directions and is less confusing to use.

In the image-placement code, verAlign is forced to the centred value when bBind is set. Otherwise it takes aStyle.Font.VerAlign. The switch then sets nY from aPadding.Top for Top, and for the centred case from half of Height minus both paddings and the image height. The only problem here is the name. The vertical enum spells centring as Middle, while HorAlignment uses Center, as other code already does with HorAlign = HorAlignment.Center next to VerAlign = VerAlignment.Middle. Once the member is renamed, every reference to VerAlignment.Middle stops compiling. So this file and all the style, caption, diagram-node and text-attribute defaults across the projects have to follow.

I will rename the member rather than add Center as an alias. An alias would leave two spellings for one meaning. The arithmetic stays untouched, so behaviour should not change. Two things still need a look. First, whether VerAlign values are stored or serialized by name, since saved layouts containing "Middle" would then fail to load. Second, whether the numeric value stays the same. A test should check that a bound picture and a Center-aligned font still give the same nY as before, for example 8 for height 40, padding 4 and 4, and a 16-pixel image.